Right now the game always runs as an Android phone without ARKit, so "Both" scene modes can only play the 2D hidden-object scenes. I want to be able to start the game as a device that has ARKit, so that the AR hidden-object scenes can be played and tested the way an iPhone plays them, without forcing the scene mode by hand.

BuildGameController sets the GameController's private _isARSupported to false as a literal, with a comment that calls the device an Android phone. Because of that, every "Both" scene falls back to 2D. The only way around it today is the morgue test, which reaches into GUIController with reflection and sets SceneMode to Only3D after the case starts. That skips whatever the game itself does once it knows about AR. I plan to give Scenes a public static ARSupported flag, and the start sets it before Scenes.Start builds the objects. BuildGameController then passes that flag in place of the false, and I update the comment to match.

Other parts must change with it. The start parses a --ar option. GameTest resets the flag to false so it does not carry over from one test to the next. The morgue test restarts with the flag set instead of forcing the scene mode. A test should check that, with ARSupported set, the morgue's hidden-object scene opens as the AR scene through the game's own flow, and that the default is still 2D.